In Room 17's ring puzzle, the rings behind the hatches never settle when their box is tilted, for example leaning 10 degrees towards the player. The y angles read back from the rings don't exactly equal the target angles, so the puzzle never completes the step that opens the second hatch. The puzzle should move on no matter how its parent is oriented.

Today SnurraScript has two places that decide when the rings are done. It checks `ring1..ring4.transform.eulerAngles.y == rnd1..rnd4` to end `resetTheRings`. It checks `== goal1..goal4` to end `rotateRingsToCorrect` and invoke `closeHatchAndReset` after one second. The comment there assumes MoveTowards lands exactly on the target. That holds for the value handed to the setter, but not for what `eulerAngles` returns afterwards. The rotation is stored as a quaternion, so reading the angles back under a tilted parent gives slightly different floats. Equality then never holds, the flags stay true, and the hatch never opens.

I'll replace all eight equality checks with `Mathf.Abs(Mathf.DeltaAngle(current, target)) < 0.01f`. DeltaAngle also covers the 0/360 wrap, which a plain subtraction would get wrong. A tolerance of 0.01 degrees is far tighter than a 155-degrees-per-second step, so it won't end a rotation early. The stale comment has to be updated to match. The test should build the ring puzzle inside a box tilted -10 degrees in x, turn each ring, and assert that `light1` is active. After running about 2.5 more seconds, it should assert that `lucka2` played once.